The late-join boss timer refresh still checks the vanilla integration mode against `BossVanillaMode.Disabled`. The mode names have been settled on `TemplateDefault` across the runtime. The skip condition and its doc comment need to use the current name so the code builds and behaves consistently.

`RefreshPromotedBossTimerForLateJoin` returns early in two cases. One is a server-initialized creature. The other is a boss that is not restored and whose `VanillaIntegration.Mode` is the "no vanilla integration" value, which it still calls `BossVanillaMode.Disabled`. The rest of the runtime now uses `TemplateDefault` for that baseline mode. For example, the lifecycle planner treats TemplateDefault and VanillaMiniBoss as the special cases. So this reference is probably stale against the current enum and needs renaming. It is a straight rename, not a change in meaning, and I am keeping the `restored` bypass and the server-initialized guard exactly as they are.

I am also updating the summary comment so it names TemplateDefault. A test should pin down three behaviours. A non-restored TemplateDefault boss skips the refresh. A restored TemplateDefault boss still runs it. Any other mode runs the refresh on a non-server-initialized creature.